The device-type enum's members are being renamed: the phone member becomes `mobile`, and the layout members become `tablet4_3` and `tablet16_9`. The dimmer detail page still compares against the old `DeviceType.Phone`, so it no longer matches the enum. It needs to keep giving phones the full-page layout and the extra top-bar button.

In this dimmer detail page, `SetSizeItem` stretches `PageDimension` to the full rectangle (0, 0, 1, 1) when `UIMeasure.DeviceType == DeviceType.Phone`. The `DynamicDimmerModel` initializer builds `TopBarVisibilityMask` as "1000" for non-phones and "1001" for phones, then appends "1" or "0" depending on `_isScenario`. With the enum member now called `mobile`, both references point at a member that has probably been renamed away. I use `DeviceType.mobile` in both places and leave the logic untouched, so the mask strings and the layout bounds stay exactly as they are.

Sibling detail pages are migrating the same way. I can't read `IsMts()` usage or the other tablet members into this file's intent, so I won't touch anything beyond these two comparisons. Any remaining `DeviceType.Phone` uses elsewhere still need a look. A test should check that a mobile device gets the full-page bounds and a mask ending in "1001" plus the scenario digit, and that other devices get "1000".